On the configuration form, the send button stays enabled while a configuration transfer runs in the background. A second click can try to start the worker again while it is busy. The button should be unusable until the running transfer finishes, however that ends.

Today the send handler reads the configuration code, calls FsmUSBComm.StartTransfer() and then backGroundConfig.RunWorkerAsync(). The transfer stays open until RunWorkerCompleted, which always calls FsmUSBComm.EndTransfer(). Nothing stops the user clicking btnConfig again during that time. RunWorkerAsync on a BackgroundWorker that is still busy throws, and a second StartTransfer would probably overlap the open transfer. I will disable btnConfig right before StartTransfer. The early return on a read error happens before that point, so it leaves the button enabled.

I re-enable the button in RunWorkerCompleted, next to EndTransfer, because that path runs on every outcome. Both handlers run on the UI thread, so no Invoke is needed here. That differs from the transfer-event handler on the download page, which does need one. A test should click send, check that btnConfig is disabled while the worker is busy, and check that it is enabled again after completion, including when the transfer fails.